Many of the window-message handlers in Module1, for both the form controller and the GL controller, end with the same two-line filler: they declare a local int named result, set it to 0, and return it. The variable carries no meaning and makes these short handlers noisier to read and review. I want every one of these handlers to return zero directly. Nothing about behaviour should change: each handler still returns 0, and all the calls made before the return stay exactly as they are now.

Almost every handler in this part of Module1 ends the same way. It declares a local int result, sets it to 0, and returns it. This holds for FormControllerClose, FormControllerCreate, FormControllerResize and the two other form handlers that end in switch or if blocks. It holds for the GL controller group too: GLControllerPaint, GLControllerCommand, GLControllerCreate, GLControllerClose, the mouse-button handlers, the mouse-move handler, GLControllerSize and the resize handler that calls SetWindowPos and ModelResizeWindow. The local is never read except by the return right after it, and nothing else assigns it. So it is plain filler that makes a reader stop and look for a second use that isn't there.

The fix is to collapse each pair into "return 0". I considered keeping one shared constant for "message handled" and returning that. But nothing nearby suggests the return value means more than the usual Win32 zero, and adding a name would bring in something new for a purely cosmetic change. The literal is the clearest option and matches what the code already does in effect.

For the handlers with branching bodies, I have to make sure the final return still sits after the switch or if block and is reached on every path, as it is today. The form handler with a switch ends its cases with break and then falls through to the shared return. The one that calls ModelSetLevel closes its nested ifs before returning. Replacing the pair in place, at the same spot, keeps that control flow. GLControllerPaint and GLControllerCommand have nothing in their bodies except the filler, so they become single-statement methods. Their parameters stay unused, and the signatures must stay the same because other code probably calls them through fixed signatures.

I won't touch any of the pointer arithmetic: the reads at offsets 4, 8 and 12, the bool writes at 16 and 17, and the _beginthread call. Side effects such as DestroyWindow, ViewFormInitialize, ViewCloseContext and the Model* calls must still run before the return, in the same order. MainControllerCreate and any other methods further down may use the same pattern. I'll check them, but the goal for now is the form and GL controller handlers covered here. No callers need to change, because the return type and value are the same.

There are few edge cases. The main risk is an edit that accidentally drops or reorders a statement next to the filler. For example, in the left-button-down handler the order of ModelSetLeftButtonDown and ModelBeginSelection matters. So does the order of the three calls in the left-button-up handler. Since I only rewrite the last two lines of each method, that risk stays small. I still want to reread each method afterwards.

For tests, the useful check is that each affected handler still returns exactly 0 and still makes its model or window calls, for example that the size handler still forwards w and h to ModelResizeWindow. A compile plus a smoke run of the GL window, covering create, resize, mouse drag and close, should confirm that nothing in the message loop behaves differently.